The Shtrih fiscal printer receipt code is full of bare numbers passed to the driver. There is 99 for "no tax system configured", 0 and 7 for tag data types, 51 for the "phone or email only" answer, 3, 1 and 10 for payment method and item signs, and 32 and 64 for the agent sign. Readers have to rely on nearby Russian comments, which are often missing, to know what each means, and the same values repeat across several device classes. Please make these values self-describing and shared, so every device class reads the same way and nothing changes in what is sent to the fiscal storage.

Right now the receipt routine in this class, and the similar routines in the other Shtrih device classes, feed raw integers to the driver. The tax-system fallback checks `TaxSystemNum == 99`. Each tag write sets `Driver.TagType` to 0 for the integer tag 1125 and 1222, and to 7 for the string tags 1187, 1203, 1021, 1228, 1227, 1192, 1226, 1171 and 1225. The email retry compares `FNSendCustomerEmail()` to 51. The advance and full-prepayment refund branches set `PaymentTypeSign` to 3 or 1 and `PaymentItemSign` to 10. Tag 1222 gets 32 or 64, depending on whether `ShtrihConfig.AgentType` equals "commissionAgent". None of this is wrong, but the meaning lives only in comments, and those comments differ from file to file.

The cause is plain duplication of protocol constants with no shared name. Tag type 7 appears many times in this one method and again in the sibling classes. When someone reads 51 they cannot tell without the driver manual that it means the device wants a phone instead of an email, or the reverse. So I want named values that every device class uses in the same way.

I prefer typed enums cast to int at each assignment over private const fields in each class. The enums are `TaxSystems.NotSet`, `FFDTagType.Byte`/`String`, `ECRAnswerError.TagMustOnlyPhoneOrEmail`, `RBSPaymentType.advance`/`fullPrepayment`, `PaymentItem.AdvancePayment` and `FFDPaymentAgentType.commissionAgent`/`another`. Per-class constants would just copy the duplication under a new name. Enums group related codes, such as tag types or payment signs, in one place that all the device classes can share. The driver properties take integers, so the explicit `(int)` cast stays visible. I will confirm whether each enum already exists or has to be created. Either way, each member has to carry exactly the literal it replaces: NotSet = 99, Byte = 0, String = 7, TagMustOnlyPhoneOrEmail = 51, advance = 3, fullPrepayment = 1, AdvancePayment = 10, commissionAgent = 32, another = 64. A wrong underlying value would silently change what the fiscal storage receives, and that is the one real risk here.

I am deliberately leaving some literals alone. `TypeCheck == 2 || TypeCheck == 5` in this file stays as it is. So do the `OperationCode == 1 || == 2` checks in the sibling classes, `Driver.CheckType = 0`, `TagValueInt = 1` for the internet sign, and the tag numbers themselves. Those are either receipt-model codes or tag identifiers, and they fall outside the enum groups I am introducing. Mixing them in would widen the scope. The control flow around the retry on 51 and the fallback to `ShtrihConfig.SnoDefault` keeps its conditions exactly. Only the operand on one side gets a name.

The same substitution has to happen in every other Shtrih device class that repeats these values: the tax-system fallback, the string and byte tag types, and the 51 retry check. The old trailing comments, such as "7 – строка", can stay for now even though they become redundant. Anywhere else in the project that compares against these numbers probably deserves a look too, so the naming ends up consistent.

A test should pin the integers, not the names. With a fake driver I would record `TagType`, `TagValueInt`, `PaymentTypeSign` and `PaymentItemSign` for an internet sale, an agent sale with `AgentType` set to "commissionAgent" and to something else, and an advance refund. I would also cover a receipt whose tax system is 99 and check that `SnoDefault` is used. A fake returning 51 from `FNSendCustomerEmail` for an internet receipt with a space-separated address should still trigger the retry with the first part. A simple assertion on each enum member's integer value would guard against someone renumbering them later.